Status messages from the service can update the tray icon and its checked menu items from background threads instead of the tray's UI thread. Icon and menu changes driven by DataChange should always run on the UI thread, so the tray stays consistent and doesn't risk cross-thread failures.

Right now the constructor subscribes Service_DataChange straight to service.DataChange. The service raises that event on thread-pool threads. The handler changes the tray icon and the menu's checked state, for example Office and Gaming, so that work runs off the thread that owns the UI objects. The constructor runs on the UI thread, and by this point a synchronization context exists because configWindow has already been created. So I capture SynchronizationContext.Current here and subscribe a lambda that posts each (topic, data) pair to that context, where it calls Service_DataChange.

I use Post rather than Send so the service thread is never blocked waiting on the UI. Marshalling inside Service_DataChange itself would work too, but wrapping the subscription keeps the handler unchanged and puts the reason right next to the subscription. I need to confirm the context really is non-null at this point, since a null context would throw on every event. ClientConnectionEvent stays subscribed as it is, and whether it needs the same treatment still needs a look.

A test should occupy the UI thread, publish a Fan/Status message, and assert that neither the icon nor the checked items change while the UI thread is busy. After the UI thread is released, the test should confirm that the update does land, with Gaming checked and Office unchecked.